Fade, FxPickUpItem and ImagesChanger quietly look up their own tk2dSprite when the inspector field is empty. That hides prefabs and scenes that were never wired up. They should use only the assigned sprite, so a missing reference shows up instead of being covered over.

Right now Fade.Awake checks whether the serialized `sprite` is null. If it is, it calls GetComponent<tk2dSprite>(); either way it then runs SetAlpha(0). FxPickUpItem and ImagesChanger have the same null-check fallback in their own Awake methods. Because of this, an unassigned field only works when the sprite sits on the same GameObject, so a wrong setup can pass unnoticed. I want all three to trust the inspector reference alone. Fade.Awake keeps only SetAlpha(0), and the two effect scripts lose their Awake entirely. I'm also dropping the descriptive header comments on these classes.

I considered keeping the fallback and logging a warning. I also considered RequireComponent, but that would still tie the sprite to the same object. Neither beats wiring the field explicitly.

With the fallback gone, an unassigned `sprite` in Fade will probably throw from SetAlpha inside Awake. In the effect scripts the failure would probably come later, wherever they first touch the sprite. Before relying on this, every scene and prefab using these components needs a look to confirm the field is set, including the FxPickUpItem and FxWallBroken prefabs. A test should check that a correctly wired Fade starts at alpha 0, and that both effect prefabs still play and then destroy themselves.